Two reward views animate their coin counters in different ways, and both do it with ad hoc DOTween setups. One interpolates a normalized float and converts it to a long by hand. The other tweens a captured long variable. The counting should behave the same in both views and live in one place, so the views stop carrying their own interpolation math.

In this view the coin count is animated by tweening a float from 0 to 1 over `duration`. The value is rebuilt as `previousRewardCoinValue + (long)((rewardValue - previousRewardCoinValue) * (double)x)`, and it snaps to `rewardValue` once x reaches 1 so the last frame is exact. The other reward view uses DOTween's long overload with a captured `currentValue`. That gives two different mechanisms for the same job. I want one long-valued tweener that takes a start value, an end value, a duration and a per-step callback, and exposes its `Tweener` so both views keep calling `.SetEase(_rewardCoinCountTweenEase)` and storing the result in `_coinTween`.

The existing `SafeKill` before starting stays as it is, so two tweens still never write the text at once. The shared tweener has to keep the guarantee that the final callback delivers exactly `rewardValue`, and its interpolation needs to avoid overflow for large long ranges and work when the count goes down. A test should pin down that the first and last reported values equal the start and end, and that an eased mid-value lands between them.